The converters that turn wizard data into XC4 display-field parameters spell out protocol sentinel values as bare literals all over the place. The "no value" marker appears as the string "0x80000000", both as the last argument to the DField settings builders and as the InvalidVal parameter. The "no decimal point" position appears sometimes as 255 and sometimes as 0xff. In one place "no channel" appears as -1. Readers have to guess that these are the same special values, and a future change to any of them would need a hunt through every converter. The V1 and V2 converters should refer to these sentinels by name, from one shared definition, and the generated parameters should stay exactly the same.

In this V1 converter, the temperature and humidity paths each compute dotPos from GeneralCalculator.XC4DotPos. When the unit is enabled they shift it right by the unit digit count, but only if it isn't 255, which the comment says means "no dot." Each path then calls the DField settings builder with "0x80000000" as its last argument and sets the InvalidVal parameter to that same string. One V2 temperature and humidity converter does the same thing but writes the dot sentinel as 0xff. The time and date converters also pass "0x80000000", and one V1 converter passes -1 for "no channel." Nothing is functionally wrong. The problem is that one concept is spelled several ways and is repeated in every converter.

I'll move these values into XC4UserParamValues, which already holds shared helpers like EncodeStringEx, as VAL_NOT_DEF, DOT_POSITION_NONE and CHANNEL_UNDEF, and reference them everywhere. A private constant per converter would only repeat the duplication. Putting them next to the other XC4 value helpers keeps the protocol knowledge in one place. The constants must keep the same types as the literals they replace. VAL_NOT_DEF has to be the string "0x80000000", since it goes into Value and into a string argument of the builder. DOT_POSITION_NONE has to be an int equal to 255 so the comparison with dotPos behaves as before. CHANNEL_UNDEF has to stay -1. If I used const fields, any project that compiles against them would bake the values in, which is fine here.

Other converters that aren't part of this pass probably still use the raw literals and need a search for "0x80000000", 255/0xff next to dot positions, and -1 channels. A test should check that the generated set commands match before and after for a temperature and a humidity value, covering unit enabled with and without decimals. The no-decimal case checks that the 255 dot position is still passed through unshifted. It should also check that InvalidVal still comes out as "0x80000000".